The user manager for the HD server (PdaClientUserManager) reaches into the client's configuration through the raw m_config field on ClientInstanceControl. The same field is read directly by the login/password form and by the Wago info provider too. Because that field is part of the client's internals, any change to how the client holds its configuration breaks all of these callers. Other client code already goes through the client's Configuration property. I want every outside consumer to use that property, so the field can stay private to the client, with no change to login, credential saving or layout behaviour.

Right now PdaClientUserManager holds its parent ClientInstanceControl in m_parent and uses m_parent.m_config everywhere. It passes it to SetReader in the constructor and reads CurrentClientUser in GetLoggedInUser. In AfterLoginUser it calls SetCurrentClientUser with the user manager's current user, writes UseCurrentWindowsUser, UserName and Password into HdServerInfo, and sets the modified flag. It also reads UserManager.HasLayout for the layout-removal prompt. HdAllowed reads HdServerInfo.Enabled. Each of these goes straight to the field, so the client's internal storage is effectively part of the public surface.

The client already has a Configuration property. The shortcut extension helpers, for example, use Owner(manager).Configuration.ActiveXConfig. So I'll change every m_config access here to m_parent.Configuration. I'll do the same in the login form (VerifyUser, LoginUser, CheckPassword, LoginPdaUser, UpdateCurrentClientUser) and in the Wago helpers (GetWagoInfo, IsWagoSignalId, GetAllWagoGrids). After that the field can probably become private. I'll keep the edit mechanical and leave out any wider refactor.

I'm not restructuring the existing null handling. In AfterLoginUser, HdServerInfo is written before the "if (Configuration != null) SetModifiedFlag()" guard, so the guard comes too late to stop a null dereference. Cleaning that up would change behaviour, and that is a separate question from this rename. The same goes for the ordering comment, which says the client user is taken from the user manager before the credentials are copied. I'll keep that order exactly as it is. The login form's ordering also stays: listeners are notified only after an actual login, not after verification.

Edge cases: the Wago helpers return null, false, or a boxed false when there is no configuration, and those checks now test the property. I still need to check whether Configuration is a plain getter over the same object. If it is lazy or does extra work, the repeated reads in AfterLoginUser (nine of them) could behave differently than the old field reads. Other callers of m_config outside these files also need a search before the field's visibility is tightened.

For tests: a login through PdaClientUserManager should set CurrentClientUser from the user manager, copy credentials into HdServerInfo with the password blanked when SavePassword is false, and mark the configuration modified. HdAllowed should mirror HdServerInfo.Enabled. The Wago helpers should keep returning null, false and boxed false when no configuration is loaded. The form's verify path should still throw the invalid-password message without logging anyone in.